The switch statements in this data-contract class write their case labels with redundant casts and parentheses, such as a cast of 9 to int and doubled parentheses around 3125309. This adds clutter and makes the generated-style code harder to read and compare. The labels should be plain constants in every switch that dispatches on junk and fieldId, with no change in behaviour, so the class reads cleanly and matches the other contracts.

Right now each method in this class switches first on junk and then on fieldId. The outer label is written as a cast of 9 to int, and the inner label for repGroupJobIds is wrapped in one or two layers of parentheses. Both forms are constant expressions that evaluate to the same values as plain 9 and 3125309. The compiler treats them identically, so the noise has no effect on behaviour. The case is the same in the methods that write the list and handle null by writing nothing, that set the field and throw on a wrong type, that create a new ReplicationGroupJobs, that return the Fdef, and that resolve attributes. I can simplify them all without changing any semantics.

I am only stripping the cast and the parentheses from the labels. I am not touching the case bodies, the comments, or the odd indentation, because reformatting whitespace would bury the real change. The Fdef call still passes 3125309 as a plain literal, so it keeps matching the label. The cast to int does nothing whatever type junk has, because 9 is already an int literal. Other contract classes probably carry the same pattern, so they likely need the same cleanup, which I still need to check. A test should pin down that dispatch for junk 9 and field 3125309 still reaches the repGroupJobIds handling in each method, and that unknown ids still fall through as before.